One of the search/selection windows in the validation library does not behave like its sibling windows. Closing a combo box dropdown should move focus on to the next field. Picking a column should set up the right value input for that column's data type. Picking a condition should refresh the value area. Pressing Enter should run the search, but only when the current entry is valid. Leaving a value box or date picker with invalid input should keep focus there, unless the user is heading to the Clear button. Users need this consistent keyboard-driven filtering across all these windows.

This window has two filter rows, each made of three stack panels: column name, condition and value, with the second row's panels suffixed "1". The window needs handlers for the combo boxes and value inputs that match what the sibling selection windows are getting. Each of the two SelectionChanged handlers has to work out which row it belongs to. The simplest way is to compare the sender ComboBox's Parent with stackpanelColumnName or stackpanelColumnName1 (for column changes), or with stackpanelCondition (for condition changes), and then pass the matching panels to SetDataType or LoadConditionCombboox. The condition handler returns early when SelectedItem is null, because clearing a selection fires SelectionChanged too and there would be nothing to load. Any condition combo that is not in stackpanelCondition falls to the second row.

I chose Parent comparison over per-row handlers because the sibling windows use the same pattern. That keeps the XAML wiring the same everywhere. Every handler wraps its body in try/catch and routes errors to CommonFunctions.ShowException, as the rest of the library does.

Validation happens on PreviewLostKeyboardFocus. If the text is "*", it is skipped, since that probably acts as a wildcard. If the new focus is a Button named "btnClear", it is also skipped. In that case a GsDateTimePicker is reset by setting SelectDate to DateTime.Now and then to null, which forces its state to refresh. Otherwise clsValidationManager().Validator decides, and a failure sets e.Handled so focus stays put. The result goes into boolValidation, which gates the Enter key in Common_KeyDown before it calls BtnSearch_Click(null, null). GotFocus remembers the focused GsTextBox or GsDateTimePicker in objTextBox or objDatePicker and calls txtValue.SelectAll(). Both references are cleared once focus really leaves. In a sibling window, Enter first resets intRecordFrom and intRecordTo before searching. Here Enter goes straight to BtnSearch_Click, so I need to check whether that method already resets paging itself.

The handlers depend on several members: boolValidation, objTextBox, objDatePicker, txtValue, the six stack panels, SetDataType, LoadConditionCombboox and BtnSearch_Click. Some sibling files declare these fields alongside their handlers, so I still need to check whether this class already has them. The XAML also has to reference the handlers by name. Tests should pin down four things. Invalid input keeps focus. Moving to btnClear skips validation and clears a date picker. Enter does nothing while boolValidation is false. The second-row combos update only the second-row panels.